The VIP notice code logs the user's membership type with bare cast integers such as (int)1, (int)2 and (int)3. These literals carry no meaning and can drift from the payment enum. The logged value should come from the named membership tiers (month, season, year) so the log stays tied to the real pricing definitions and is readable.

Today each branch compares the trimmed `user_type` string from `_info.data.user_mes` to "1", "2" or "3". It then sets `m_NoticeText` to the matching card name (月卡, 季卡, 年卡) and the end time. Its `Debuger.Log` call casts a literal number to int, which does nothing and says nothing about which tier it means. I want the log to use the `PayPriceType` members `Month`, `Season` and `Year`, cast to int. That way the logged number comes from the same enum the payment side probably uses.

One thing to check before relying on it: the underlying values of `PayPriceType.Month`, `Season` and `Year` need a look. If they are not 1, 2 and 3, the logged number will stop matching the string compared in the condition. That is acceptable for a debug line, but worth knowing. I leave the string comparisons and the notice text as they are. A test should confirm that each `user_type` still produces the same notice text.